The shape and model types sit in namespaces with opaque names such as x22e585460b2c5857 and x6a2cd1f8a574f009. These names say nothing about what the namespaces hold, so the model classes are hard to read and maintain. The namespaces should get descriptive names, and every reference across the model files should follow.

This file imports x22e585460b2c5857 and also fully qualifies Start, End, Pivot and Segments with it. That qualifier matters. The same short names, Segment and Node, also exist in Model, and both sets of names are in scope here. Region is written as a bare Segment, but Start and End are written as x22e585460b2c5857.Segment. I can't simply drop the qualifier, because that could change which type each property binds to. So I keep every qualifier and swap the prefix for a readable one, ShapeModels. The same applies to x6a2cd1f8a574f009, which becomes ModelBases and is used as the GraphItem base class. This is purely a rename, with no change to types or initializers.

The namespace declaration itself lives in another file, which has to change at the same point. Every using directive, fully qualified type and doc comment that mentions the old names also has to change across the other model files. XmlSerialization keys on type names, so it probably still needs a look. A test should confirm that the project builds and that each property keeps resolving to the same ShapeModels type as before.